When loading the location cache fails partway, whether because the database read throws or because a location's type ID has no matching type, the cache is left partly filled. Later calls see it as already loaded and never retry, so callers get incomplete locations, or locations with no type set, for the rest of the process. A failed load should leave nothing cached, so the next call loads again.

Right now the loader checks `_locations == null` and then assigns a fresh dictionary to `_locations` straight away. It then fills that dictionary row by row from the reader and afterwards resolves each location's `LocationType` through `LocationType.GetByIDSet`. The null check is the only guard, so any exception after that first assignment leaves `_locations` non-null but incomplete. A reader failure or the `KeyNotFoundException` from a missing location type ID are both such exceptions. Every later call skips the load. The location type cache has the same flaw, and I'm fixing it the same way so the two loaders match.

The fix is to build everything into a local dictionary, including the type lookup and copy, and assign it to `_locations` only as the last step inside the null check. Then any throw leaves the field null and the next call retries. I considered catching the exception and resetting the field to null, but that is clumsier and still exposes the half-built dictionary while the load is running. The behaviour where a duplicate ID lets the last row win stays the same. Concurrent callers could still both load, and the last one to finish would win. A test should make the read or the type resolution throw on the first call, assert that the exception propagates, then let a second call succeed and check that it returns the full set with types attached.